The disc export page no longer compiles against the current exporter wrapper. The wrapper's media type, media status, export type, estimate type and authoring result values now follow one naming scheme, and other pages already use it, but this page still refers to the old prefixed names. The page needs to build again with behaviour unchanged. Appendable BD-R must still force add mode, missing or unknown media must still show the no-media capacity, and a failed drive enumeration must still leave the cover in place.

This page asks the main window for the media type and status of the selected drive and branches on the answers. When an appendable BD-R is found before a burn, it forces add mode. It falls back to SIZE_OF_NOMEDIA when the status is no-media or unidentified, so the capacity bar never divides by a reported zero. It keeps the cover up when GetDriverListResult is not a success. It also sets the BD-J export type on the space-checking dialog and asks the wrapper to estimate the BD-J image size. Every one of these checks uses the old names, such as MEDIATYPE_BDR, MEDIASTATUS_APPENDABLE, MEDIASTATUS_UNIDENTIFIED, DISCEXPORT_TYPE_BDJ, DISCESTIMATE_BDJ and AUTHORINGSERVER_OK.

The wrapper enums now use MT_ and MS_ prefixes, BDJ_ON_THE_FLY for the BD-J entries in discExportType and discEstimateType, and ResultSucess for the success result. The other export pages are moving to the same names in this pass. Their driver-list check compares against ResultSucess, their media-type checks use MT_CDROM, MT_DVDROM and MT_BDROM, and their initial statuses use MS_NOMEDIA and MS_UNKNOWN. This page is one of the places still left on the old vocabulary, so it stops compiling.

I will rename the references in place instead of adding aliases for the old names in the wrapper or comparing raw integer values. Aliases would keep two vocabularies alive and let old names spread into new code. Integer comparisons would silently break if the wrapper ever reorders a member. A plain rename keeps every condition the same, and the compiler flags any name I miss.

A few of the mappings need a judgment call, not just a prefix swap. The unidentified status becomes MS_UNKNOWN, which matches the sibling page that now starts its status at MS_UNKNOWN. The pre-recorded DVD test in TryToComboxSelectChanged becomes MT_DVDROM, since the other pages treat MT_DVDROM as the read-only DVD. Both BD-J values become BDJ_ON_THE_FLY, one in discExportType and one in discEstimateType. The success value is spelled ResultSucess, and it has to be typed exactly that way. This page uses it with !=, so a wrong member would quietly flip the cover logic if it happened to compile.

The conditions themselves stay as they are. The appendable BD-R check still sets m_isMustAdd to true and m_WriteMode to 1. The outer test in TryToComboxSelectChanged still passes for a complete disc or a DVD-ROM, and the inner test still requires a rewritable disc before it offers format or add. The capacity fallback still covers both the no-media and unknown statuses. Other references in this file, including the rewritable status in that inner check, still need a look against the wrapper so that nothing on the old naming is left behind. The other export pages and the AutoMode temp-file cleanup are being updated to the same names, and any further callers of these enums probably need the same treatment.

Once the project builds, tests should fix the behaviour and not the names. With GetMediaType returning MT_BDR and GetMediaStatus returning MS_APPENDABLE, the start path should enter add mode, and TryToComboxSelectChanged should set m_isMustAdd to true and m_WriteMode to 1. A status of MS_UNKNOWN or MS_NOMEDIA should give a MediaMaxCapacity of SIZE_OF_NOMEDIA. A GetDriverListResult other than ResultSucess should show the grid cover and skip the background pass. The estimate call should be made with the BD-J estimate type, and the space-checking dialog should receive the BD-J export type.